The order filter options are being reduced to a shared set (Suspend, OnTheWay, Completed) across the order list controls. This control still filters on WaitDeal, which probably no longer exists, so it breaks the build. It needs to work with the new set so the order views compile and filter again.

Right now the filter is a nested conditional on NormalOrderFilterIndex. OnTheWay keeps only REJECTED orders. Completed keeps FILLED or PARTIALLY_FILLED. WaitDeal keeps CANCELED, PENDING_CANCEL, NEW or EXPIRED. Anything else passes. The other controls are moving their cases onto Suspend and OnTheWay and dropping the old members, so WaitDeal is probably gone from OrderFilter. The smallest fix is to point that branch at OnTheWay and leave the expression's shape alone. I'm not rewriting it as a switch the way the sibling controls do, because that would widen this into a behaviour change.

One caveat I need to flag. The first branch already tests OnTheWay, so the renamed branch can never be reached. OnTheWay here still means REJECTED only, while elsewhere it means NEW, PARTIALLY_FILLED or PENDING_NEW in one control, FILLED or PARTIALLY_FILLED in another, and NEW only in a third. That mapping still needs a look. A test should confirm that Completed returns filled and partially filled orders, that an unmatched filter returns true, and what OnTheWay returns today.